Pages pass bare numbers such as 1, 2 and 3 to CustomMessageBox to choose success, error or warning styling. Nobody can tell which number means what without looking it up, so a wrong icon slips in easily. Calls should state the message kind by name.

In this page, the deactivate-all handler shows CustomMessageBox(1, ...) when tblAttendee.deleteAll() succeeds and CustomMessageBox(3, ...) when there are no active attendees. Other pages use the same literals, and 2 is used for errors. The constructor takes an int, and the meaning of each value is implicit. Changing the constructor signature would touch CustomMessageBox and every caller at once. So I keep the int parameter and cast from the existing enumMessageType in RenriNor.Enums, using SuccessMsg, WarningMsg and ErrorMsg. I still need to confirm that those members' underlying values are 1, 3 and 2, or the displayed styling silently changes.

Each page needs the RenriNor.Enums using, and one page keeps a ternary that picks success or warning. The pages already pass 1, 2 or 3, so no new values come in. Behaviour should stay identical. A test only needs to pin down that each cast equals the literal it replaces.